The network control code moves the player through its login stages by writing bare numbers (4, 5 and 6) into `m_Player.State`. Nothing in those lines tells a reader which stage each number means, and they can quietly drift from the player-state enumeration they are supposed to match. The shared constants file also still describes these stages as set by number.

I want every one of those assignments to name its stage. Two placeholder initialisers carry needless clutter, and the server `LogIn` calls carry extra port casts; both should be tidied. Behaviour must stay exactly the same.

Right now the connection step loop writes literal values into `m_Player.State`. It writes 4 when the CS reports the expected reason (`NowReason == 1` with `NowReasonKind == 0`). It writes 5 just before handing the login key to GS and calling `GS.LogIn`. It writes 6 when GS reports `S_STATE_CUTCONNECT`. These numbers are meant to be `PL_STATE` steps, but nothing ties them together. The constants file's comment even says so, and it needs rewording to say the steps are now set by their own names.

I'll write each assignment as a cast of the matching enum member to uint. That gives `PL_STATE_CS_CONNECTED` for the CS step, `PL_STATE_LOGIN_BUILDING` before the GS login, and `PL_STATE_LOGIN_BUILDING_FAILED` on the cut. The cast keeps the stored type unchanged, since `State` is probably a uint. Before settling this I have to check that these members really carry the values 4, 5 and 6, or the state the rest of the client reads would silently change. I'm choosing the enum over the uint constants in the constants file because its `PL_STATE_*` names (INIT, CUTCONNECT, SUCC) are a different, shorter set. They don't spell out these three steps, and the enum is what the comment points to as the source.

While I'm in this code, `InitLocalUserList` and `InitArgvData` only declare a local set to 0 and return it, so returning 0 directly is equivalent. The `(int)` casts on `RLS_Port` in the `CS.LogIn` and `GS.LogIn` calls look redundant. I still need to confirm that `LogIn` accepts the port's own type without an overload or narrowing surprise. A test should check that `m_Player.State` reads 4, 5 and 6 at the same three transitions as before, and that both logins still reach the same port.